ProximityGate keeps its open/close state in a public enum named `ay`. The name tells a reader nothing about what the values mean. Every comparison reads as `state == ay.opening`, which is hard to follow in a class whose behaviour depends entirely on that state machine: opening, snapping open, closing with camera shake, and playing the door sound once. The enum should get a descriptive name so the gate's logic reads clearly. The members (normal, opening, opened, closing) and their values must stay as they are, and the gate must behave exactly as it does today.

ProximityGate declares `public enum ay` with normal = 0, opening, opened and closing, and a public field `state` of that type. Update uses it throughout. While opening, the top wall rises until its bottom is at or above `rec.Y`, then it is snapped there, `state` becomes opened and `finished` is set. While closing, the camera shakes each frame until `topWall.RecY >= rec.Y`, then the wall snaps down, `state` returns to normal and `finished` is cleared. The open and close helpers play the door sound only when `state` is not already opening or closing, and `RemoveBarricadeSilently` forces opened. None of this is wrong. The issue is only that `ay` is opaque. A nearby poster class uses an equally unclear `az` for its Trenchcoat/Paul state, and I'm giving it the same treatment so the two stay consistent.

I'll rename the enum to GateState instead of replacing it with booleans or moving it elsewhere. The enum is nested and public, and the `state` field is public, so outside code may refer to `ProximityGate.ay`. A pure rename keeps the member names and numeric values unchanged, which means any code that stores or compares the underlying ints still works. Member names stay lowercase to keep the change small. I'm not touching the snap thresholds, the sound event name or the camera shake call.

Any other references to `ProximityGate.ay` elsewhere in the project still need a search, because the compiler will flag them and they have to be updated together. The same goes for `TrenchcoatPoster.az`. Behaviour should be identical, so a test should pin down the transitions. Opening ends in opened with `finished` true and the wall at `rec.Y - topWall.RecHeight`. Closing returns to normal with `finished` false and the wall at `rec.Y`. The door sound fires once per transition rather than every frame. `RemoveBarricadeSilently` leaves `state` opened.